On a machine whose culture uses a decimal comma, such as German, numbers written as comma-separated text do not read back correctly. An example is a scale step of one and a half. A scale dragged with the editor's scale tool and then undone does not return to the old scale. Vectors and colours stored as text come back with wrong components. The text form of Vector2, Vector3 and Color values should write and read the same way whatever the user's regional settings are. The editor's undo and any saved data would then work the same for every locale.

GlobalMath turns Vector3, Vector2 and Color into strings with string.Format("{0},{1},{2}", …), and the output follows the current culture. Reading goes through TransformStringToVec3 and the colour parser, which split on "," and call float.TryParse with the current culture too. Under de-DE, 1.2067 is written as "1,2067". The resulting string "1,2067,0,0" splits into four fields instead of three. The vector comes back as (1, 2067, 0), and the colour fields shift in the same way. The doc comment on TransformVec3ToString already says as much: the current culture lets a decimal comma add extra fields.

I could change the field separator, or escape the values, but that changes the stored format. Any existing strings and readers that expect commas would break. I keep the comma separator. Instead I pin the number format to CultureInfo.InvariantCulture on both sides. Formatting gets the IFormatProvider overload of string.Format. Each parse uses float.TryParse with NumberStyles.Float and the invariant culture. NumberStyles.Float allows a leading sign, an exponent and a decimal point, and disallows thousands separators, which matters because a comma must never be taken as part of a number. Data already written by a decimal-comma machine is corrupt by construction, and I can't recover it here. For dot-culture machines, strings were already in the invariant shape, so nothing changes for them. Large or tiny floats formatted with "E" notation also round-trip under NumberStyles.Float. I update the doc comment to match the new behaviour.

The Vector3Int helpers deal only in integers and have no decimal separator, so I leave them alone. I still need to look at the rest of this file and at callers for other culture-dependent float.Parse or ToString calls that feed the same strings. The Color parser still indexes contents[0..3] without a length check. I'm not changing that here.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It opens the editor, places an imported box, and drags the scale tool's x handle about 1 m so the stored step is fractional. It checks the scale reached about 2.2067, then runs undo ("ShangYiBu") and asserts the scale is back to (1, 1, 1), with x rounded to three places. This checks the complete round trip through the editor rather than only the helper.